The code that turns a stored integer into a MarketSeries value, for both properties and fields, uses throwaway names like `temp`, `de` and `v`. A reader has to trace the reflection calls to learn what each one holds. The explaining comment even refers to `de` by name. Please give these locals names that say what they hold: the series name, the looked-up static property, and the resulting series. Behaviour must stay exactly the same.

Both branches, one for properties and one for IDataSeries fields, run the same logic. They convert `value` to an int and map it to a MarketType name with Enum.GetName. They then look up a public static property of that name on Algo.API.Indicators.MarketSeries and read it. If the result is null they return early; otherwise they assign it to the member. The logic is fine, but the names hide it. `temp` is really the series name, `de` is the PropertyInfo, and `v` is the series object. I rename them to `seriesName`, `seriesProperty` and `series` in both branches. I also reword the comment so it says `seriesProperty` can be null, rather than naming `de`. The sibling code in the Algo.API namespace does the same mapping, so using `seriesName` and `series` there as well keeps the two readable side by side.

I could pull the shared lookup into a helper, since the property and field branches are nearly identical. But that changes structure, and this task is meant to be a pure rename. Because nothing but identifiers and a comment changes, the existing behaviour should carry over unchanged. That includes the early return on a null series and the SetValue calls. The comment's case, a name with no matching property, still deserves its own look. So does an integer with no MarketType name, since both happen before the null check. Any existing test that assigns a valid MarketType value to a property and to a field, and checks that the member receives the matching MarketSeries instance, should pass unchanged.